Contacts imported from a file, either through the subscription import with its mapped columns or through the Excel import, do not keep their group. The group and the three custom fields appear to land one position off, and the empty placeholder sits where the group belongs. Imported contacts should end up exactly as if typed into the contact form: the group from the file in the group column and each custom field in its own column. Without this, groups built from imports are empty and the custom data is shuffled.

Both import paths end in AddOrUpdateContact. The subscription import takes its values from import.Subscriptions[i] through the NAME, GROUP and CUSTOM FIELD1–3 entries of import.CustomColumns. The Excel import takes them from imp.excelList[i] at indexes 0, 4, 5 and 6, plus a group value worked out earlier. Each path calls the method twice. One call handles a mobile number whose first character is not '0' and whose length is 11, and its return value is ignored. The other call's boolean result decides whether to continue, or, in the Excel path, whether to show the success message on the last entry. All four calls pass name, mobile, then an empty string, then group, field1, field2, field3, and 0.

The contact form's fields (name, phone, field1–3), together with how groups are read back at column 4 of _tblAllContacts, suggest that AddOrUpdateContact probably expects the group right after the phone. Then the three custom fields, then an extra string, then the integer. Passing "" third therefore probably blanks the group, pushes the group into field1, shifts field1 and field2 along, and puts field3 into the trailing string slot. The fix is to pass the arguments in the order the method takes them: group third, the three fields next, and "" in the spare slot before 0. I'd rather do that than change the method's signature, because other callers such as the contact form's save probably already depend on the current order. Changing the signature would also ripple beyond the imports.

All four call sites have to change together. Fixing only the branch that uses the return value would leave the 11-digit, non-'0' branch still storing scrambled rows. The 0 stays where it is. I'll check the method's parameter list to confirm it before editing, and grep for any other caller that passes "" third in the same way.

A test should import a small file through the file dialog, which the shared App helper can now answer. The file should hold one contact whose number starts with '0' and one 11-digit number that does not. Each row should carry a group and distinct values in all three custom fields. The test then checks in _tblAllContacts that each value sits in its own column, with the group at index 4, and that the group appears in the group list with the right member count.